Widgets are shown by name with their immediate parent, and Find accepts only PARENT/NAME. When two objects share both name and parent name but sit under different grandparents, the printed label is ambiguous and Find may return the wrong one. Show should print a longer path, and Find should accept a path of any length and match its trailing part against the object's ancestors, so that every printed label can be located again.

At present, Find splits the name at the last slash. It then matches an active GameObject whose own name equals the tail and whose direct parent's name equals everything before that slash. A longer path such as A/B/C therefore compares the parent against the literal string "A/B" and never matches. The path helper prints only parent/name, so objects that share both of those names under different grandparents come out with the same label. Find then returns whichever such object FindObjectsOfType lists first.

I am splitting the name into all its segments and walking up the transform chain from each candidate, comparing segments right to left. A candidate matches when every segment is used up, as long as it is active in the hierarchy. The path may be a suffix of the full hierarchy, so a plain NAME and the older PARENT/NAME labels still work. If a path is longer than the object's ancestry, the loop runs out of transforms before it runs out of segments, so there is no match. For the printed label, I prepend up to two ancestors: a full root path would be noisy, and two levels probably resolve most clashes. Tests should check these cases: a three-segment path picking the right one of two objects that differ only by grandparent, a bare name and a two-segment path still resolving, and a path deeper than the real hierarchy returning null.